The argument listener that lets a second launch hand its command-line arguments to the running instance only works on modern .NET on Windows. On .NET Framework it cannot build, and even elsewhere renaming the pool threads can throw. On other platforms it fails because it always builds Windows pipe permissions. Each received connection also starts a deeper nested listen and tears the pipe down, so a sender can hit a closing pipe. The listener should run on every target and platform, and it should keep serving connections until MaxCalls is reached.

Right now ListenForArguments does everything inside one try. It names the thread, builds a PipeSecurity from WindowsIdentity.GetCurrent(), creates a single-instance server through NamedPipeServerStreamAcl.Create with a using declaration, reads one connection, and then in finally calls ListenForArguments(null) again unless MaxCalls is set and _calls has reached it. In that case it sets _waitEnd. The thread-name guard is inverted: it only assigns a name when one already exists. The handler path in CallOnArgumentsReceived assigns a name unconditionally. On .NET Framework, renaming an already named thread throws.

I see several causes. The recursion nests one frame per connection, so the stack keeps growing. Each nested call also disposes and recreates the pipe, and in that gap a sender can meet a pipe that is closing. The Windows identity and ACL calls run on every platform. NamedPipeServerStreamAcl is not the API to use for .NET Framework, where the NamedPipeServerStream constructor itself accepts a PipeSecurity.

My plan is to create the server once and loop. ListenForArguments will fix the name guard to check for null. It builds the security object only when Environment.OSVersion.Platform is Win32NT, and otherwise leaves it null. Then it creates the server: under NETFRAMEWORK with the security-taking constructor, and elsewhere with the plain constructor when security is null or the Acl factory when it is not. After that it runs ListenForArgumentsOnce in a do/while loop until MaxCalls is non-zero and _calls has reached it, and then sets _waitEnd. ListenForArgumentsOnce keeps the existing read and handling body, and its finally disconnects the server if it is still connected, so the same instance can wait for the next client. I prefer this to keeping the recursion and just fixing the guards, because only a single long-lived pipe closes the teardown gap. The do/while also keeps the current rule that at least one connection is served and that connections with no arguments or failures never raise _calls.

There are edge cases to keep in mind. Creating the pipe now happens outside the try, so a failure there escapes the pool callback instead of going through the old finally. I need to check that this is acceptable for callers waiting on _waitEnd. Disconnect has to run even when reading fails mid-connection, otherwise the next WaitForConnection fails. The CallOnArgumentsReceived thread gets the same null check, because pool threads keep their first name.

Some other places probably need a look as well: the project's target frameworks and the conditional references for the pipe ACL package, and whatever starts this listener and waits on _waitEnd. Tests should pin down several things. Several sequential senders must all be delivered through the one listener. With MaxCalls set, the listener stops after exactly that many argument-carrying connections and signals _waitEnd, while an empty connection does not count. On a non-Windows runner the listener must start and receive, and on Windows another account must still be unable to connect.